The first-launch test helper finishes as soon as the PC name field appears on screen. By then the app's save thread is still running and the progress HUD is still visible. The next step can therefore act on a busy screen and fail unpredictably. The helper should return only once the app has settled and the HUD is gone.

Right now `Until` polls `Screen.Contains(text)` up to 100 times, running `Device.Act("wait 0.1")` between checks. It then asserts that the text is present. It can only wait for something to appear. After "Verify enrollment" is confirmed, the first-launch helper waits for "EditText pc_name_edittext" and returns. The save's thread, though, ends by taking the HUD away. So the helper probably hands control back while the HUD is still up, and whatever follows runs against that screen. The outcome depends on timing.

I'd rather generalize `Until` than write a second polling loop. I'll add a `shown` parameter that defaults to true, so every existing caller behaves as before. The loop continues while `Screen.Contains(text) != shown`, and the final assertion compares `shown` with the actual presence. Then the helper calls `Until("HUD:", false)` after the name field appears. This pins down that the HUD is gone before the helper returns. If the HUD never clears within the polling bound, the test fails clearly instead of flaking later.